The Excel chart-export styling code casts the chart, axis and worksheet handles to dynamic, or copies them into dynamic locals, before nearly every late-bound Excel call. This makes short methods noisy and inconsistent. I want these methods to use the handles directly, with the same Excel property values and the same call order as today.

Right now each styling method either writes `((dynamic)ay).ScaleType` inline or opens with a line like `dynamic valueAxis = ay;` or `dynamic chart = this.ch;` and then works through that alias. The same wrapping shows up in the legend, title, gridline, plot-area and column/row reset helpers. The cast only exists because of how `ax`, `ay`, `ch` and `ws` are typed. If those handles are already late-bound, every method can drop the cast or alias and read more simply. Wrapping each call in a helper would only move the noise elsewhere.

The declarations of those handles need a look. If they are typed as `object`, direct member access won't compile, so they probably have to become `dynamic` where they are declared. I'll keep the ordering comments and the ordering they describe intact. `HasTitle = true` must still come before anything touches `AxisTitle`, and `HasMajorGridlines = true` before `MajorGridlines`. The magic constants such as -4133, -4142, -4160 and 4 stay the same, and `TrimLegendEntries` still deletes from the last entry down to `dataCount + 1`. The code compiling proves little here, because member names are still checked only at runtime, as the comment notes. An export run should confirm that log scale, hidden labels, the axis title, legend position and gridlines come out unchanged.